The shared message box now names its single-button choice `OK`, matching Windows Forms, instead of `Ok`. The "path or file invalid" error here still uses the old name. It needs to follow so the project builds and users still get the same error box.

When this load fails, the catch block reports the exception through percLib32.PERC_ASSERT_FAILURE_EXCEPTION. It then formats Resources.IDS_PATH_OR_FILE_INVALID with strFileName and shows a PerceptionMessageBox captioned with this.Text, using the Error icon, Button1 as default and a single-button choice, and returns false. The only thing wrong is the button member's spelling. The buttons enum is probably being renamed to `OK` alongside other message-box work, such as the countdown and "do not show again" content. Once that lands, `PerceptionMessageBoxButtons.Ok` no longer resolves.

I could keep `Ok` as an alias or obsolete member in the enum. I prefer not to, because two names for one value invite mixed use. I'd rather update every caller now, so I still need to search the whole project for remaining `Ok` uses. Nothing else in the call changes: message, caption, icon, default button and the false return all stay as they are. A test should confirm that the project builds and that an invalid path still shows the error box with one OK button and returns false.